The channel button's new-message indicator never appears. The scene builder creates it deactivated, and the comment says it is "shown by whoever reports new channel_2 messages", but nothing ever turns it on. The indicator, with its pulse, should be visible on the channel button as intended.

In the scene setup, the channel button gets a NewMessageIndicator child with the new_message sprite and a Pulse child that carries ChannelSwitcherButtonAnimation. Right after that, the indicator is set inactive. The comment assumes some other script activates it when channel_2 messages arrive. As far as I can tell, no script in src/ hides or shows it. So it is built and then stays dark for good, and the pulse animation never runs.

I could write a new reporter that turns it on, but the claim that no script toggles it is what I'm acting on. The simplest correct fix is to stop deactivating it and leave it active, so it pulses continuously. I'll rewrite the comment to say that plainly and point at ChannelSwitcherButtonAnimation, so nobody goes looking for a toggler that doesn't exist. A scene or player test should check that the indicator exists and is active under the channel button.